Several gameplay scripts use misspelled identifiers, such as `platfromMove` and `pecentage` in the platform sound script, plus similar typos like `durration`, `colliderr` and `enemyCollistion` elsewhere. They make the code harder to read and search, and every new reader trips over them. I want these internal names spelled correctly, with nothing else changing. The pitch sweeps, camera shake and win handling must behave exactly as they do now. Scenes and prefabs that already reference these components must keep working without any re-wiring in the editor.

In `PlayPlatfromSound`, `Awake` caches the parent's `PlatformMove` into a field named `platfromMove`. A coroutine loops while `isVisible` is true. When the platform is in `PlatformMoveState.MovingAfterJump`, it raises `source.pitch` from 1 to `pitchRange1` over half of `platfromMove.speed`, then brings it back to 1. A second branch does the same with `movingEnemy.moveDuration` and `pitchRange2`. Each of these four lerp loops declares a local called `pecentage`. Nothing is functionally wrong. The names are just misspelled, and searching for "platformMove" or "percentage" misses them.

The fix is to rename the field to `platformMove` and each local to `percentage`, and update every use. The field has no access modifier and no serialization attribute, so it is private and Unity does not serialize it. That means no scene or prefab data depends on its name. The `pecentage` locals are each scoped to their own while block, so renaming all four the same way introduces no clashes. Behaviour is identical: the same expressions, comparisons and lerp endpoints remain.

I am deliberately leaving the class name `PlayPlatfromSound` alone, even though it has the same typo. Renaming a MonoBehaviour also means renaming its script file. That is easy to get wrong and can leave components in existing scenes and prefabs with missing script references. That is a separate, riskier job that needs checking inside the editor, not a plain identifier cleanup. I am also leaving the `IVisualizable` contract, `AddToTheVisibleList`, and the other fields as they are.

The same cleanup applies to the other scripts in this batch. In `CamWinAnim`, the `durration` parameter of `Shake_Coroutine` becomes `duration`. In `PlayerWin`, `colliderr` becomes the more descriptive `playerCollider` and `enemyCollistion` becomes `enemyCollision`. All of these are private fields or parameters, so the same reasoning about serialization holds, though I should still grep for any stray references. There is nothing meaningful to unit test. The checks are that the project compiles with no leftover references to the old names, and that in play mode the platform and enemy pitch sweeps, the win camera shake and the player-win collider disabling all still happen as before.